When a radial menu item is built from a prefab whose RadialMenuButton sits on an inactive child (for example, while the menu is still hidden), the constructors find no button and fail. Items should hook up their button whether or not it is active at that moment.

Both RadialMenuItem-style constructors end by calling ui.GetComponentInChildren<RadialMenuButton>() and then Set(this) on the result. The parameterless overload skips inactive GameObjects. So if the instantiated prefab, its button child, or the parent it lands under is inactive, the lookup returns null and Set throws a NullReferenceException. That can happen with a radial menu that starts disabled and only shows on demand. The fix is to pass includeInactive true in both places. Activating the object temporarily, or looking up the button by a path, would tie the constructor to one scene layout. The second constructor chains to the first and repeats the call, so both need the same argument. The narration actions elsewhere use the same includeInactive pattern for a hidden object.

A test should build an item while its parent (something like a hidden RadialMenu object) is inactive. It should check that construction succeeds and that the button's Set received the item. It should also check that an item built under an active parent still works as before. Whether the button lives on a deeper inactive child of the prefab still needs a look, but includeInactive covers that too.